Several float conversions in the random-number helpers are redundant: `_pow` is already declared as a float, yet every division still casts it to float again. Across the project, code is cluttered with casts of values that already have the target type. The float ranges should read cleanly with no change to the values they return.

In the aeRandom namespace, the float-range helpers on both generator classes compute `_pow` as `Mathf.Pow( 10f, 6f )`, which is a float. Each one then draws an integer (`ulong` in the first class, `int` in the second) and divides by `(float)_pow`. That cast does nothing. The integer operand is promoted to float in either case, so the division and the following `+ min` give the same result without it. The casts inside the `Next`/`Range` argument lists, such as `(uint)( _diff * _pow )` and `(int)( min * _pow )`, are real narrowing conversions. They stay.

I am dropping only the redundant cast in the four return expressions and leaving the arithmetic as it is. Related files get the same kind of cleanup (needless `(float)`, `(Component)`, `(T)` and `(byte[])` casts), so this is one consistent pass and not a behaviour change. Any existing test of these helpers should still give identical outputs, for example that a float range call stays within its documented bounds. Precision limits of `ulong`-to-float conversion are unchanged because the conversion already happened before.